The private delegate fields behind the ServiceManager's custom event accessors have names that do not match the events they back. Examples are ProductAdded2 behind ProductAdded, SynchronizeCompleted behind DeleteExpiredProducts, genericResponseHandler behind UpdateProductDataResponseRecieved, and quaternaryResponseHandler and quinaryResponseHandler behind the tenant config events. This makes it easy to raise the wrong event or misread which callback fires when. The list fields _objList and _lstThumbailUpdate are also vague or misspelled. I want every backing field named after the event or purpose it serves, with no change in behavior for subscribers.

ServiceManager is a partial class. Its events use explicit add and remove accessors over private delegate fields. Many of those fields do not say what they carry. ProductAdded2 is the backing store for ProductAdded, and ProductInfoReceived backs ProductsInfoReceived. SynchronizeCompleted backs DeleteExpiredProducts, while a separate synchronizeCompleteHandler already exists, so the names are actively misleading. ProfileImageDownloaded backs ProfileImageDownloadComplete and LogInHidden backs HideLogInScreenEvent. Generic names like genericResponseHandler, reservedResponseHandler, quaternaryResponseHandler and quinaryResponseHandler back UpdateProductDataResponseRecieved, OnValidateTokenResponseReceived, OnTenantDomainConfigInfoReceived and OnTenantModuleConfigInfoReceived. BookReadStatusHandler and DetailsHandler use PascalCase, unlike their neighbours.

The fix is a pure rename. Each field takes the lowerCamel form of its event, trimmed of any On, Response, Recieved/Received or Event, plus a Handler suffix. That gives productAddedHandler, productsInfoReceivedHandler, updateProductDataHandler, profileImageDownloadCompleteHandler, deleteExpiredProductsHandler, hideLogInScreenHandler and validateTokenHandler. The analytics pair becomes analyticsBookReadStatusHandler and analyticsDetailsHandler, and the tenant pair becomes tenantDomainConfigInfoHandler and tenantModuleConfigInfoHandler. This matches the convention the class already follows for fields like getTokenResponseHandler and masterKeyHandler. The public event names stay exactly as they are, misspelled "Recieved" included. Renaming those would break subscribers elsewhere in the project, and that is a different, riskier change. I also considered switching to field-like events and dropping the explicit accessors. That would change the shape of the class and how callers can treat the events, so I'm staying with a rename.

Because the class is partial, the fields are read and invoked in several other files. The accessors for OnValidateTokenResponseReceived, the analytics events and the tenant events live in another part of the class and need updating. So do the raise sites. OnProductDataRetrieved reads ProductAdded2 and OnProfileImageDownloadComplete reads ProfileImageDownloaded. The products-info code checks and invokes ProductInfoReceived, and the expired-products path invokes SynchronizeCompleted. Every one of these has to point at the new field. Otherwise the build fails, or, worse, a leftover name could still resolve to something.

While I'm in those files, I'll rename _objList to _lstProducts and fix the misspelled _lstThumbailUpdate to _lstThumbnailUpdate. Their usages are in StartDownload, OnProductThumbnailsDownload, the thumbnail callbacks and the product-processing loop that removes entries and counts what is left to download. I need to check that ClearLists and any other uses probably covered by the remaining parts of the class are renamed too.

The main risk is a crossed wire. If I map SynchronizeCompleted to synchronizeCompleteHandler instead of deleteExpiredProductsHandler, the code still compiles, but the wrong subscribers fire. The existing behavior is that DeleteExpiredProducts subscribers are raised where SynchronizeCompleted was invoked, and synchronizeCompleteHandler stays a separate field. I'll keep that mapping exactly. The same care applies to the tenant domain and module pair, whose old ordinal names make them easy to swap. I also need a project-wide search for each old identifier, including anything reflective or string-based, though I expect none.

A test should subscribe to each public event whose backing field changes and trigger the matching code path. It should then assert that exactly that subscriber runs. Two pairs need the most care. DeleteExpiredProducts and the synchronize-complete path must stay distinct, and the tenant domain and module config events must not cross. A thumbnail-download test should confirm that product counts and completion still drive ClearLists and OnThumbnailsDownloadComplete as before.